convertLocaleDouble gives wrong output under cultures whose group or decimal separator is itself "," or ".". In German, for example, "1,234.5" comes out with every separator turned into ",". Each character should be mapped once, so numbers convert correctly in every culture.

Right now convertLocaleDouble does two Replace calls in a row. First it turns every "," into the current NumberGroupSeparator, then it turns every "." into NumberDecimalSeparator. When the group separator is ".", the second call also rewrites the commas that the first call just turned into dots. With German settings, "1,234.5" becomes "1.234.5" and then "1,234,5". Swapping the two calls only moves the collision to cultures where the decimal separator is ",". The existing comment even says the order matters, which shows the approach is fragile.

I'll swap each character in a single pass. A Regex.Replace over "[,.]" with an evaluator decides from the original character what to write, so nothing gets rewritten twice. That is cleaner than a temporary placeholder token, which could clash with the input. The file probably needs a using for System.Text.RegularExpressions, so I still need to check that. Tests should pin down three cases: "1,234.5" under de-DE gives "1.234,5", under en-US it stays unchanged, and a culture whose group separator is a space also works.